The SegmentBuilder carries a per-person filter flag that Sos callers set to false for Sos.CuentaPerson. That layer already reaches the person through its account link, so the flag does nothing and misleads readers. Remove it so the builder's conditions are just tenant, person and rule.

Today ApplyConditionsAsync passes filterByPersonId through to SegmentBuilder.WithConditions, which stores it in FilterByPersonId. Its doc comment says the flag is false where a data set reaches the person through its own link, meaning the accounts of Sos.CuentaPerson. That layer already resolves the person through the account link. So, once I confirm nothing else in the project still reads FilterByPersonId, the value is only stored. Keeping it suggests a switch that changes the filtering when it probably does not. I am dropping the property and the argument from WithConditions, so the builder holds only TenantId, PersonId and Rule.

In the Sos module I keep the filterByPersonId parameter on ApplyConditionsAsync for now, so existing call sites need no edits. I rewrite its comment to say the value is passed for Sos.CuentaPerson but no layer needs it, and I stop forwarding it. Any other caller of WithConditions still needs a look and must be updated to the three-argument form. A test should check that a Sos.CuentaPerson rule still finds the person through the account link, and that data sets keyed on PersonId still filter by person.